Callers that must decide whether the application can open a file, such as an open dialog filter or a drop handler, can only ask about the native part, assembly and drawing types. DXF and DWG files also load, as part sketches, but nothing answers "is this file loadable?" in one place, so those files risk being filtered out or rejected.

Today CadFileHandling keeps NativeExtensions (part, assembly, drawing) and offers IsNativeDocumentExtension. The For(path) routing already returns something other than CadFileLoad.Unsupported for files it can handle. I believe that includes DXF and DWG, since those are the sketch import path, but I should confirm this in For. Callers therefore have no single list of every loadable extension and no predicate for it. The obvious shortcut is to widen NativeExtensions, but DXF and DWG are not native documents, so IsNativeDocumentExtension must keep rejecting them.

Instead I'm adding a separate SketchImportExtensions list. LoadableExtensions joins it onto the native list, native ones first, which gives filters a stable order. IsLoadable(path) is defined as For(path) != CadFileLoad.Unsupported, so it cannot drift from the actual routing. I still need to check that For matches extensions case-insensitively, the way IsNativeDocumentExtension does. Tests should cover three things: an upper-case DXF or DWG path is loadable, an unknown extension is not, and LoadableExtensions keeps its order.